Many tests repeat the same raw script strings. One signs a gamer in, waits for "Press Start", then waits out the fade-in. Another pushes pad One's stick up or down and releases it. The duplication is noisy and error-prone, and these steps should read as single named actions on the test runner.

Right now most tests that need the title screen call run.Play("signin One Alice\nuntil Press Start\nwait 20"). A few tests vary only the signin lines, such as the two-player match and the AtTitle helper. Menu navigation with the stick is also spelled out inline as "stick One 0 ±1\nwait 3\nstick One 0 0\nwait 3". Sometimes an "until" is glued onto the end of that string, which mixes the input with the check. I want two small GameRun helpers: one that takes the signin lines, defaulting to Alice on pad One, and one that takes the stick's y direction. Both should keep exactly the existing frame waits so timing-sensitive assertions behave the same.

I'm keeping the waits for text as separate Until calls rather than folding them into the flick helper. Callers want different texts, and some want none at all, like the cursor test that reads grid positions right after the flick. The helper doesn't take a general pad argument yet because every caller uses pad One. The existing tests already cover both paths, so they need no new assertions.